The NorviZo screens no longer build against the current SolnoVel package. The X12 5010 segment classes they use (ISA, GS, ST, SE, GE, IEA, REF, LX, TS3) are now in the IG5010 Segments namespace. This screen needs to compile again and produce the same documents as before.

This file imports SolnoVel.Docs.x5010 and uses short segment names such as ISA, GS, ST, SE, GE, IEA, LX, REF and TS3. It probably relies on that namespace for both the loop types and the segments. Those segment types now live under SolnoVel.Documents.X12.IG5010.Segments, so the short names no longer resolve. The likely fix is to import the new namespace as well. That risks name clashes with whatever is still in Docs.x5010, and other types there are still needed. So I'll keep the existing using and add one alias per segment this file uses. The alias wins over the namespace import, so the code body stays unchanged and nothing is ambiguous.

The sibling screens need the same treatment. Where a file spells out the fully qualified names inline, it needs those rewritten. Where a file uses short names, it gets an alias list matched to its own segments, e.g. PS1 and SBR where they are used. A test should click each screen's button in a shown form and check that a document is produced without error.